Checking a request that has no "Basic" table currently throws internally. The exception gets logged and the check fails, even when every rule concerns tables the request does send. A rule that requires a Basic value should still refuse such a request, but cleanly and without an exception.

Separately, Data.Decimal rejects negative numbers that have a fractional part, such as "-2.5". It should accept them within range.

Before reading any rows, the check indexes Data.Tables["Basic"]. When the JSON has only an "Items" table, that lookup comes back null, so a NullReferenceException is thrown. The test for this case currently asserts that the exception is logged and that Check returns false, which is the wrong behaviour to lock in. I'll guard the lookup with Data.Tables.Contains("Basic"). This leaves row null, so the required-value branch that tests row.Length also needs a null check, and it should return false instead of throwing. I'm rewriting the test to pin down both sides. A rule on "Items" with the required flag off passes. A rule on "UserName" with the required flag on ("0,0,0,1") fails, and nothing is logged.

In Decimal, the optional minus sign currently sits inside the integer-only alternative only, so "-5" matches but "-2.5" does not. I'll move the sign ahead of both alternatives. The new assertion is that "-2.5" is accepted with min -10, max 100 and one decimal place. The existing assertions on precision and range still need to hold.